The programme and author lookups in the DBStructures layer no longer line up with the data-access layer they call. The field-index enums for programmes and people now use names that follow the underlying columns, and the ORM's FindAll/FindAllAsync calls take an explicit row-limit argument. So this file no longer builds. I want the programme list, the lookup by id and the author list to compile again and behave exactly as before: same filters, same ordering, and every row returned with no cap. The data-access refactor cannot ship until these callers work.

This file builds the WHERE text for the filtered programme list. The first part is a bracketed OR: the programme is in one of the listed regions, or the accessing user created it. Further filters are ANDed after it. The cloneable filter applies when `restrictToCloneable` is set. Type and level filters apply unless the value is 28. The name filter is a LIKE wrapped in wildcards, the author filter applies unless `createdBy` is -1, and an id restriction applies when the id list is not null. Alongside that there is a plain lookup by programme id ordered by name, and an author lookup: people whose id appears among the programme creators in the accessible regions, ordered by first name then surname. Every column reference goes through `SCProgramFieldIndex` or `PersonFieldIndex` members that no longer exist under their old names.

The cause is purely one of naming and signatures. The enum members have been renamed to fld-prefixed forms tied to the columns, and several are not mechanical: `CreatedBy` becomes `fldCreatedById`, `TypeId` becomes `fldProgramType`, `IsCloneable` becomes `fldCloneable`, `PersonId` becomes `fldPerson`, and `Surname` becomes `fldLastName`. I have to map each one by meaning, not by pattern. Putting the wrong member into the bracketed OR or the author sub-select would silently change who sees which programmes.

The ORM's FindAll/FindAllAsync calls I touch now take a trailing top-count argument. Elsewhere in the code base -1 is used wherever no row limit is wanted, so -1 is the value that preserves today's behaviour. That covers both GetPrograms overloads that pass the built condition, both variants of the by-id lookup, and the async author lookup. I could pick a sensible cap instead, but that would quietly truncate programme lists and author pickers. That is a behaviour change that has no place in a rename. The synchronous `PersonOrm.FindAll` in GetAuthors keeps its four-argument form for now. Whether that overload still exists, or also needs -1, needs a look before I call this done.

I am deliberately not touching the logic. The 28 sentinels for type and level stay. So do the -1 author sentinel and the null-versus-empty handling for `restrictToProgramIds`, where an empty collection is still handed to AppendAndNameIn as it is. The bracket around the region/creator OR stays too. The subquery still writes the table name "tblSCProgram" as a literal. Nothing in the rename changes that, so it has to stay in step with the column names by hand, as the comment warns.

Other callers move in the same sweep: the exercise lookups, the person-programme and session-element ordering, and a caller that passes `SCProgramFieldIndex.fldName` as the ordering into GetPrograms. They need the same member-by-meaning mapping and the same -1 limit. That keeps ordering and row counts unchanged across the layer.

A test should pin the generated SQL text. For a fixed set of inputs, the WHERE string from the programme condition builder should contain the region IN list, the creator equality inside the bracket, and each optional filter only when its sentinel is not hit. The column names should match what the old members produced. The author condition should select the creator column from tblSCProgram, filtered by the accessible region ids. A check that the lookups return all matching rows, with no cap, guards the -1 choice.